Two boundary cases in the storage layer have no tests. One is a key-value entry whose value is exactly the archive's batch size. The other is a multi-key column lookup whose first key matches no rows, which is how the entity reader fetches its face maps. Either could silently lose data on load. I want both cases to read back exactly what was written.

The archive splits values into rows of batch_size_in_bytes. A value of exactly that size is where an off-by-one would probably show up: a spurious empty second part, or a part header on what should be a single row. Either would make get_raw_value_from_storage return the wrong bytes. So the test sets batch_size_in_bytes to 20 and stores a 20-byte value. It fills the value with 1..20, not zeros, so padding or a dropped byte cannot pass unnoticed. It asserts that the read returns true and that the bytes match. I read back through the same open Archiver instead of reopening it. The concern is how the row is split and joined, not whether it persists.

For the lookup, the risk is that get_values_by_column stops, or returns nothing, once the first key comes up empty. I put "missing" first, then "b" and "a", and expect the parts 2 then 1. That pins both that the lookup carries on past the miss and that results come back in key order. The entity reader probably relies on that order. I need a small Row type with public uid and part fields for create_table. I keep it as a nested public class in the test class so it does not leak into other tests. Both tests use their own files under _folder so they do not interfere with existing ones.